The tree drop-down picker shows its node list in a separate pop-up drop-down window, and that is not how we want it to behave. The list should open directly beneath the picker, inside the same form. The drop button should toggle it: a second click closes it. The list should close when a node is chosen or when it loses focus. It needs a visible border of its own. If the picker is not on a form, clicking the button should do nothing harmful.

Today the TreeView is wrapped in a ToolStripControlHost and added to a ToolStripDropDown. btnDrop_Click sizes the tree to the wider of the control and 200, with a height of 240, copies that size onto the host item, expands all nodes and shows the drop-down at the control's bottom-left. tree_NodeMouseClick sets Value and closes the drop-down. The tree has no border because the pop-up frames it. I want to drop the pop-up window entirely and have the tree live as an ordinary child control of the form.

So the ToolStripDropDown field and the host setup go. The tree starts hidden with a FixedSingle border, and Leave hides it. On click, I find the owning form. If the tree is already visible or there is no form, I just hide the tree and return, which gives the toggle and covers the no-form case. Otherwise I parent the tree to the form. I map the rectangle just below this control, same width rule and 240 high, from my client coordinates to screen and back into the form's client coordinates. Then I show it, bring it to front so sibling controls don't cover it, and focus it so Leave can fire later. Choosing a node hides the tree instead of closing a drop-down. The guard that ignores clicks left of the node bounds stays.

Things to check: whether the tree's Leave fires before the button's Click when the button is pressed while the tree is open. If it does, the toggle may reopen instead of closing. Also check that a list near the form's bottom edge gets clipped, since it can no longer extend past the form. Tests should cover placement under the control, picking a node setting Value, hiding on focus loss, and the no-form path.